The sales demo form's code calls its helpers through short names such as pwc, pwq, pxa and pxc, which say nothing about what they do. The pieces that declare these helpers now use descriptive names, but the call sites here still use the old ones, so the calls no longer match anything and the form does not build. Every call should reach the same helper under its descriptive name, with no change in behaviour. Editing on keypress, the save prompt, loading a transaction by number and showing the customer address must all work as they do today.

Today this file reaches its helpers through short, unclear names. After the rows load, pyh runs, pjl is set true, and then pxc is called. The handler pxf calls pxa with pth.Text when pjj is set. The handler pxh calls pwq when pjb or pjc is set and pjh is also set. Many key, text and selection handlers follow one pattern: when the form is not already in add or edit mode (pjb, and in several of them pjc too), they call pwc and usually set pjl true. Several of them also skip Enter and Escape.

The cause is that the pieces declaring these helpers now name them for what they do. pwc becomes EditRecord, pwq becomes PromptSaveChanges, pxa becomes LoadTransaction and pxc becomes ShowCustomerAddress. The sibling pieces that change alongside this one make the same move, for example pwl to CancelChanges and pwr to RefreshToolbar. This file's call sites are left pointing at names that no longer exist, so I rename each call site to match.

I could instead keep the old short names as thin forwarding methods and leave these callers alone. That would leave two names for each operation and keep the unreadable ones in use. Forwarding is only worth it where the load and the designer already call a descriptive name that no piece declares. The new partial of FrmSalesDemoCS covers exactly that case, for example LoadInvoice forwarding to LoadTransaction and ShowInvoiceDetails to ShowCustomerAddress. Here I call the real helpers directly.

The edge cases are about not changing behaviour. Only the called name changes. The guarding conditions stay exactly as written, including the non-short-circuit & in checks like "!this.pjb & this.pjn" and "!this.pjc && !this.pjb & this.pjo". Reordering or "fixing" them would change when edit mode starts. The pjl assignments keep their positions relative to EditRecord. In one handler pjl is set outside the if, so it becomes true whether or not EditRecord runs, and that stays so. In the load path, pjl is still set true after pyh has run and before ShowCustomerAddress runs. The checks on Enter, Escape, Delete and the Up and Down keys are kept as they are.

Every remaining caller of pwc, pwq, pxa and pxc elsewhere in the form's pieces still needs a look, since any call left on an old name will fail to build. The designer's event wiring also needs a look in case it refers to any of these by name.

A test should first pin down that the form builds. It should then check the following:
- Typing an ordinary character into a bound field outside add or edit mode enters edit mode and sets pjl.
- Enter and Escape do not enter edit mode.
- Leaving the transaction number field with pjj set loads that transaction.
- Deactivating the form with pending changes and pjh set still brings up the save prompt.
- After load, the customer address is shown.